Three indicator helpers give wrong numbers. The period return measures from the earliest bucket at or before the start time rather than the one closest to it. RSI is computed from the oldest prices in the array instead of the most recent ones. The MACD signal line is an EMA of raw prices when it should be an EMA of the MACD line itself. As a result, returns, RSI and MACD histograms all disagree with standard definitions and charting tools. All three should follow the usual definitions.

The buckets are probably in ascending time order, since the end of the return window is taken with LastOrDefault. FirstOrDefault with DateTime <= startTime then returns the oldest bucket in the list, not the one nearest startTime. Switching to LastOrDefault with the same predicate picks the latest bucket at or before the start, which is the intended anchor. The null checks still cover the case where no bucket qualifies. CalculateRSI has the same kind of mistake. It keeps the guard that returns 50 when fewer than period + 1 prices exist, but its loop runs i from 1 to period, so it reads the start of the array. I want the loop to run from prices.Length - period to the end, so the diffs cover the last period + 1 prices.

The MACD signal needs a MACD series, and none exists today. I build one from price prefixes prices[..n], reusing CalculateEMA for the fast and slow EMAs, then take CalculateEMA of that series over signalPeriod. An incremental EMA would be cheaper, but reusing CalculateEMA keeps the signal consistent with how macd itself is computed. The cost is quadratic in the array length, which I accept for now.

The series starts at the slowPeriod-th price, clamped to the range 1 to prices.Length. When prices are shorter than slowPeriod it has one value. When prices is empty, Enumerable.Range gets a count of 0 and the series is empty, so I still need to check what CalculateEMA does with an empty array. Tests should pin four things. A ramp of prices should give different RSI values depending on whether the rising part comes first or last. The return should use the bucket nearest startTime. A constant price series should give zero macd, signal and histogram. Short inputs should not throw.